The pool setup in GameLogic clutters every Instantiate call with an explicit cast back to the component type (Enemy, OtherEnvironmentObject, Palm, PowerUp), even though the prefab references already carry that type. The casts add noise, hide type mismatches behind runtime cast failures instead of compile errors, and show up as redundancy warnings. The same kind of clutter sits in a few nearby scripts. I'd like this cleaned up so the pooling code reads plainly and a wrongly typed prefab field is caught when compiling. Gameplay must not change: same pool sizes, prefab order and types.

Right now the pooling loops in GameLogic build each pool by calling Instantiate on a serialized prefab field and casting the result: `(Enemy)Instantiate(_enemy1Prefab)` and so on for the five enemy slots, the bridge, houses, pit and broken car, the palm, cactus and elka variants, and the coin and health pack. Each result is then deactivated with SetActiveRecursively(false) and added to its list. The casts made sense with the old non-generic Instantiate that returned UnityEngine.Object, but the prefab fields are probably declared with their component types, so the generic overload already returns the right type and the cast does nothing.

The problem is noise, and a quiet weakness: an explicit cast turns a wrongly typed prefab reference into a runtime InvalidCastException during pool setup, while a plain assignment from the generic call fails at compile time. Removing the cast lets the compiler check that each prefab field matches the variable it feeds. If any field were actually declared as GameObject or Object, the cast-free line would stop compiling, which is what I want to learn now; then I'd fix the field type, not bring the cast back.

I'm keeping the rest of the structure as it is. The if/else chains keyed on `i % 5`, `i % 4`, `i % 3` and the ranges for the environment objects could be folded into prefab arrays indexed by slot. That would be tidier, but it changes how the pool order comes about, and the comments spell out the exact layout (three of each enemy type including three cops before shuffling, elka4 only in slot 0, elka1 on multiples of 3 from slot 3). I want those distributions to stay byte-for-byte the same, so I only drop the casts and leave every branch and bound as it is.

The edge cases are type relationships. If a field such as `_enemyCopPrefab` is declared as a subclass of Enemy, the generic call returns that subclass and assigning it to an Enemy variable is an implicit upcast, so it still works. The palm switch assigns cactus and elka prefabs to a Palm variable; those fields probably are Palm or derived from it, and the compiler will tell me if not. Null behaviour stays the same: `enemy` and `palm` start as null, and any slot that no branch covers would fail at the same later dereference as before.

The same tidy-up belongs in the neighbouring scripts. The sparks spawn in MotorcycleCollider uses `as ParticleSystem`, which has the same redundancy and would hide a mismatch as null. GameplayUI and InGameHUD declare empty public constructors on MonoBehaviours; these do nothing, and Unity creates components itself, so they can go. InGameHUD and LoseHUD cast ints to float where the arithmetic or the float parameter already converts them, and LoseHUD's easeOutCubic passes through two needless temporaries and can be written directly as c·(t³+1)+b with t = t/d − 1. None of this should change any value.

To check it, the project has to compile cleanly; that is the main proof that the field types line up. Beyond that, a play-mode check should confirm each pool has the same length and the same prefab in each slot as before: in the enemy pool every fifth slot is a cop, in the elka theme slot 0 is elka4, and the coin and health pools hold only their prefab. The LoseHUD coin counter animation should produce the same sequence of values it did before.